Two problems with the assistant server's start and stop. When the TCP listener fails to start, the server still records a port, so callers can hand out a port that nothing listens on. Separately, stopping the assistant server can deadlock against TCP disconnect callbacks that fire during shutdown. Stop should always finish, and a port should only be reported after a real listen.

Right now Start builds the TcpServer, calls Start, and then copies tcpServer.LocalPort into LocalTcpPort even if isStarted came back false. The comment in that spot admits the port may be whatever the server reports for an unopened listener. So a failed start can leave a stale or meaningless port that callers then publish. The fix is to read LocalTcpPort only inside the isStarted branch. I am also changing the caller that hands ports out so it checks the result of Start and returns an error code instead of port data.

Stop has a lock-ordering problem. It calls tcpServer.Stop() while holding lockObj. Stopping the server fires disconnect callbacks, which probably take lockObj while the server holds its own lock. A concurrent disconnect could then acquire the two locks in the opposite order. I'll clear isStarted and capture the server reference under lockObj, then call Stop on it after releasing the lock. The peer and timer teardown stays inside the lock, because the sweep relies on isStarted being false there so it does not re-arm the timer. Moving everything out of the lock is not an option, since the sweep needs that ordering.

Clearing isStarted first also means a second Stop call captures nothing. Tests should check two things: a failed start exposes no port, and stopping while sessions are connected returns rather than hanging.